The test that routes a subscription and a communication request through a loaded DTM to the frame's channel only checks that the end calls return something non-null. It cannot tell whether the result it gets is the one the frame channel produced or some other object created along the way. The fake channel used by the tests should let a test see the exact responses it hands out, so the test can assert that those same objects come back unchanged.

Right now `FakeCommunication` builds a fresh `CynorixList<TransactionResponse>` inside its communication-request callback on every call. `FakeSubscription` does the same with a new `SubscribeResponse`. `FakeChannelProxy` creates its subscription inline behind a get-only `Subscription` property and keeps no typed reference to it. So a test holding the frame channel has no way to name the object it expects back. That is why the routing test can only say `Assert.NotNull` on the results of `EndSubscriptionInitialization` and `EndCommunicationRequest`. A wrapper that copies the result, or one that swaps in its own empty result, would pass that check just as well.

I'll give each fake a readonly field holding the response it returns: a `Responses` list on `FakeCommunication` and a `Response` on `FakeSubscription`. The callbacks will return those fields instead of new instances. `FakeChannelProxy` will expose a readonly `FakeSubscription` field, the same way it already exposes `FakeCommunication`, and `Subscription` will point at it. I keep one instance per fake rather than adding a factory or setter. The fakes are created fresh per test, so sharing a single response object across calls on one fake is fine here.

The routing test then has to keep its own reference to the `FakeChannelProxy` it passes to `EnableCommunication`. It should use `Assert.Same` to check that the subscribe result is `frameChannel.FakeSubscription.Response`, and that the communication result is `frameChannel.FakeCommunication.Responses`. That pins down that the DTM side passes the frame's response objects through by identity.